The test base class resets the game's statics only where a test happens to remember. Billing_New.showFullAddCounter carries over from one test to the next. An exception logged before a Restart goes unnoticed. Each start and restart should begin from a fresh process's statics and fail on any earlier exception.

At present the GameTest constructor and Restart both call Host.Start(save) directly. Only Dispose checks PlayerLoop.Output for a line containing "Exception:". Static state like Billing_New.showFullAddCounter outlives a game inside the shared test process. So LevelOverTests sets it in its own constructor, and two SoundAdsTests facts set it by hand. Any new test that forgets this sees a counter that depends on test order. I'll route the constructor and Restart through one Start that zeroes the counter and then starts the host. That puts the reset in one place instead of each class, and lets me drop the per-test assignments.

I'm not sure Restart should zero the counter. The comment calls Restart the player closing the game and starting it again, which is a new run of the program, so a counter that lives only in memory would start at zero. I also pull the exception check into its own helper and call it before restarting, so a failure is pinned to the session that produced it.

Alongside this, GameUIHandling resets comboDishCount in Start, and home plays the menus' track again. A test should check that home brings back OuterBgSound unmuted and playing.